The zone-and-weight shipping plugin's configuration controller no longer matches its reworked service. It looks zones up through a member the service doesn't offer anymore, and it decides on its own whether to reset or store a rate. I want the controller to compile against the current service while behaving as before. Deleting a zone should remove it when it exists. Saving an empty rate should reset that zone/weight-range cell to its default, and saving a value should store it.

At the moment, DeleteZone calls GetZoneById, and the service interface now exposes only GetZoneByIdAsync, so that call has to move. SetRate branches in the controller. When rate has no value it calls DeleteRatesAsync with the zone and weight-range ids; otherwise it calls AddOrUpdateZoneWeightRateAsync. The interface already declares a member that addresses a rate by zone id and weight-range id together and takes a nullable value. That is the right home for the reset-or-store decision, so I'll have the action simply await that service call with the nullable rate. This keeps the meaning of "empty means default" in one place instead of in every caller. The using for Nop.Web.Framework.Mvc also looks unused and can go.

DeleteZone is a void action, so for now I read GetZoneByIdAsync(zoneId).Result rather than change the action's signature. Converting it to an async Task the way SetRate already is probably deserves a follow-up. The zone-not-found case should still do nothing. Tests should pin three behaviors: a null rate clears the stored rate for exactly that zone/weight-range pair, a value adds or updates it, and deleting an unknown zone id is a no-op.